The incident counts test checks the organisation-wide POST Incidents/Counts endpoint but never checks the single-site GET Incidents/Site/{siteId}/Counts endpoint. That endpoint could return wrong totals without any test failing. Extend the test so the per-site counts are checked against the same seeded data.

The test already seeds alerts across two sites. It then asserts that POST Incidents/Counts aggregates three alerts in total, gives site A a TotalAlert of 2 and site B an OpenAlert of 1. After that it turns on the organisation's safety alert V2 flag and checks the counts again. Nothing in this test exercises the per-site GET route, so a regression there would go unnoticed. The natural spot for the check is straight after the aggregate assertions and before the flag is switched. That way the expected value is the same 2 already asserted for site A, and the database changes that follow cannot affect it.

I call TestEnv.CallApi with HttpMethod.Get on "Organisations/{OrgId}/Incidents/Site/{SiteA}/Counts" using the same token. The response probably wraps its payload twice, so I read Body["Data"]["Data"]["TotalAlert"]. I use null-conditional access and a nullable int cast so that an unexpected response shape fails the assertion cleanly, and the message includes TestEnv.Show(siteA) to make the failure easy to diagnose.